The action-point reward button no longer builds against the updated protocol and result definitions. The quest-reward request and its error-result checks use names that the regenerated enums no longer contain. Claiming rewards and showing the "already rewarded" and "not ready" toasts must keep working.

ActionPointRewardData sends a quest-reward request tagged Protocol.name.PTCL_QUEST_REWARD. The response handler then checks Result.tag.ACHIEVE_ALREADY_REWARDED for toast UiText_186 and ACHIEVE_IS_NOT_END for toast UiText_191. The shared enums were regenerated with new names: the PTCL_ prefix is gone, and the result tags are renamed. So this file references symbols that probably no longer exist. I'll switch to QUEST_REWARD, DUPLICATION_REWARD and FREE_TIME_ERROR; DUPLICATION_REWARD is the same mapping AchieveRewardData gets for its already-rewarded handling. The success path and toast texts stay as they are.

I'm not keeping aliases for the old names. The serializer maps wire values straight to the new enum members, so an alias layer would only hide which names are real. FREE_TIME_ERROR is not an obvious match for "not finished yet," so I still need to check that the server really returns it in that case. A test should confirm the request carries the expected protocol value and that each result code shows its toast.